In the event editor, the Undo and Redo menu items take their enabled state from the toolbar buttons, not from the edit history. This probably lets the menu drift from what can actually be undone or redone. The control also keeps an "editing an outside event list" flag that is flipped in several places, and its purpose is hard to follow. Several edit lambdas are indented so deeply that they are hard to read. I want the menus to follow the history directly, the confusing state gone, and the code easier to maintain, with no change in editing behaviour.

Right now EventEditHistory_Changed sets btnUndo.Enabled and btnRedo.Enabled from EventEditHistory.CanUndo and CanRedo. It then copies mnuUndo.Enabled and mnuRedo.Enabled from the buttons. That means the menu depends on whatever the button reports. As far as I recall, a ToolStripItem's Enabled getter also takes its owner's state into account, so the copied value could come back false even when the history has entries. I should confirm that against the framework. Whether or not it turns out to matter, reading CanUndo and CanRedo directly for all four items is simpler and plainly right. It also avoids any dependence on the order of assignments.

The lEditOutsideEventList flag is set to True in the EditEventList setter. It is set to False in two places: in the EditEventStarts setter just after lStartInfo is assigned, and in the routine that builds a missing si.Events before calling SetEventList. The flag is only ever written in these spots, so its value depends on which entry point ran last. Before I delete the three assignments, I need to search the rest of the file and the project for any reader of the flag. If something still branches on it, I have to decide what that branch should do without it. If nothing reads it, I remove the field too. I don't want to rework SetEventList to carry the distinction some other way. The new tests wire the control the way frmMain does: EditProject, then ShowStartInformation, then EditEventStarts, then EditObject. That ordering is exactly the kind of sequence where a flag that depends on the last write could confuse things.

The DoEdit call sites are btnEventBlock, comment, program calc, all serial/parallel, row-number click, breakpoint and paste. In each one the lambda body is indented out to wherever the opening string happened to end. I'll re-indent each body one level in from the DoEdit call and put End Sub) back at the statement's level. This is whitespace only inside the lambdas, so the undo captions and the work they do stay the same.

In mnuSetBreakpoint_Click, the loop casts row.Tag to EventListItem twice on one line just to flip BreakPoint. I'll pull that into a local item assigned from row.Tag and toggle item.BreakPoint. The behaviour is the same, but the line becomes readable. I need to check that the implicit conversion from row.Tag compiles under the project's Option Strict setting, since the old code used an explicit CType.

For edge cases: if EditEventList is set to Nothing, or the start list is cleared, the flag assignments were the only difference, and SetEventList still receives the same value. In the paste lambda, CopySource IsNot lEditEventList still decides whether linking through CopyEventTools runs. The undo/redo handler still fires on all four history events.

A test should wire EditEvent as frmMain does. It should add commands through the parts tree, then undo and redo. After each step it should check that the menu and toolbar enabled states match CanUndo and CanRedo, and ideally also when the toolbar itself is disabled. It should also cover switching event starts, then adding and pasting commands, and confirm that the edited EventList contains the expected command types, such as GameEnd, ThisEventDispose and Wait, in the right order. A breakpoint toggle on selected rows should leave BreakPoint flipped on exactly those items.